The printable-area edit dialog in the imposition job editor still chooses its OK and Cancel buttons through the old `DialogButtons` flags. Those flags are being retired across the ResourceManager dialogs in favour of the framework's shared dialog button set. This dialog should move to the shared set too, so it keeps building and still shows exactly OK and Cancel.

Right now `EditPrintableAreaFactory` sets `Buttons = DialogButtons.OK | DialogButtons.Cancel` in its constructor. The other dialog factories in Job and Cms are moving to the `DialogViewButtons` flags from `TalviTec.PPSP.Framework.Views`. Most of their `Buttons` assignments now cast the combined flags to `int`, which suggests `Buttons` is an integer property. One factory casts to `uint` instead, so I will check the real type here before picking the cast.

I will import `TalviTec.PPSP.Framework.Views` and write `(int)(DialogViewButtons.OK | DialogViewButtons.Cancel)`. The OR goes inside the parentheses so the whole combined value is converted, not just the first flag. I will not add a separate mapping from the old enum, because the other factories convert inline the same way. A test should open the printable-area dialog and confirm it shows OK and Cancel and nothing else. It should also confirm that Cancel still dismisses the dialog without applying the edited area.